The main form only opens a row's report when the user clicks that row's Informe cell in the main grid. Users want an INFORME button that opens the report for the selected row. The button should behave exactly like the cell click, so the two never drift apart.

The report for a row in datag_principal1 is opened from its CellContentClick handler. The datag_principal2 handler reacts only when e.ColumnIndex equals Columns.Count - 1, and datag_principal1's handler probably follows the same pattern, with Informe as the last column. I could pull the report code out into a separate routine. The smaller step is to have the button call datag_principal1_CellContentClick directly with a DataGridViewCellEventArgs built from the last column index and CurrentCellAddress.Y. That keeps a single code path, so the button and the cell cannot diverge.

The new handler carries no Handles clause, so I still need to check that the INFORME button is wired to it elsewhere. The call depends on Informe staying the last column. When no cell is current, CurrentCellAddress.Y is -1, and how the existing handler copes with that still needs a look. A test should select a row, press INFORME, and confirm the same report opens as when clicking that row's Informe cell.